Report 504, the job plan report, has no check for the case where a user runs it with no active job plan and no active job selected, the resource limit left at 0, and the mini Gantt switched on. In that case there are no tasks, and the report should come back as an empty list. It must not fail, and it must not show phantom rows. The task query also must not quietly filter on an id of 0 when nothing was chosen. I want this behaviour pinned down so that later changes to the report cannot break it without anyone noticing.

The existing Report504DataService tests drive the module through ModuleTestHost with a RecordingConnection. They answer the RepId lookup, the RepParmData row, the RepParm mapping of control sources to parameter names, and the DevStatus lookup. They then inspect the recorded command against "FROM \"Job\"" to check which values were bound. The earlier test shows that chosen ids such as 3 and 5 reach that query. No test covers the opposite case, where Num1 (ActiveJobPlanId) and Num2 (ActiveJobId) are null and Num3 (ResLimitId) is 0. That mix of empty and zero inputs is the kind that tends to turn "no filter" into "filter on 0". Whether the service does that today still needs a look when I run the test.

I'll add a test that reuses the same answer setup. The parameter row will have null plan and job, ResLimitId 0, and the checkboxes set so that ShowMiniGantt (Chk4) is true. Every other query returns null, so the task query yields nothing. The mini Gantt flag matters because that path probably does extra work over the task set. An empty set is the edge case where it could throw or emit a placeholder row. I'd rather mirror the existing test pattern than build a new fake, so the test stays readable next to its sibling.

The test should pin down two things. First, the GET of Report504DataRequest with ReportParameterDataId 7 returns an empty List<Report504DTO>. Second, the first recorded command containing "FROM \"Job\"" has no bound value equal to 0. That second check covers both the resource limit and any null id being coerced to 0. No production code needs to change unless the new test fails, and if it does fail, the fix belongs in how the service binds optional ids.